Loading a gRPC service reference from a library currently refers to the deferred library wrapper under a namespace where it does not live, so this loader does not build. gRPC references should defer resolving their library, as locales and view compatibilities now do.

When a gRPC service reference element is read, the loader builds a NamespaceInfo from the optional "NamespaceExtension" attribute, a library wrapper and ModelType.GrpcServiceReference. It names that wrapper as Model.Project.LazyLibraryDefinition, but the class is defined in MiriRa.Project, which is where the locale and view-compatibility code takes it from. The qualified name probably resolves to nothing, so this file breaks the build. I bring in MiriRa.Project and write the name as MiriRa.Project.LazyLibraryDefinition. The fully qualified form avoids a clash with anything else under that short name and keeps the intent obvious next to the comment about deferred resolution.

Behaviour stays deferred. Id, Name and LibraryType come straight from the LibraryDco. Everything else shown, apart from LocalizationCountryCode and the LibraryDco getter, goes through LibraryDefinitionService.Current.FindById on first access. So building the namespace info during loading must not touch those members, or it would look the library up before it is loaded. A test should load a gRPC reference and check that its namespace library reports the DCO's Id without triggering that lookup. Other call sites still using the old name need a look.